With vertical tilt enabled, the cloud moves by the raw accelerometer value on every frame, so its speed depends on frame rate. Once it passes the minY/maxY limits it stays stuck outside them for good. Vertical movement should be time-based and tunable, and the cloud should ease back inside the limits.

In the isVertical branch of AccelerometerInput, the object is translated by Input.acceleration.y and -Input.acceleration.z only while position.y lies strictly between minY and maxY. There is no Time.deltaTime factor, so a single frame with a 0.1 tilt moves it a whole 0.1. The old test relied on exactly that by expecting 5.1 after a 0.02 wait. The guard also blocks every movement once y crosses either limit, so an overshoot can never be undone. I'll scale the tilt translation by Time.deltaTime * speed, the same style the horizontal path probably uses. Clamping position would be one option, but I prefer adding two else branches that nudge the object back at 0.5 per second in Space.World: upward when below minY, downward otherwise.

The test should pin this down. A 1.5 tilt held for 0.02 seconds should give a small, deltaTime-scaled rise to 5.06. After a longer wait, y should settle just around the upper limit and may overshoot slightly. Then, with the tilt zeroed, y should drift back into the 6.99–7 range.